The occupy-region objective code no longer builds against the shared encounter and objective types. It still refers to enum values by names those types no longer have: the default dropship animation style, the "apply tags on success" option and the "objective still running" status. It also reaches the encounter layer parent through the instance even though that access is now shared. The file also carries a `using` that nothing needs. It should compile again, with the same behaviour: same default dropship animation, tags applied at the moment of success, and region checks queued only while the objective is in progress.

Right now the objective does four things by the old names. It defaults `dropshipAnimationStyle` to `DropshipAnimationStyle.Land_Flyby_TakeOff`. It applies tags on success when `applyTagsWhen` is `ApplyTagsWhen.OnSuccess`. It guards the unit-moved, region-entered and region-exited handlers with `ObjectiveStatus.NotSucceeded`. When units leave, it despawns them through `this.EncounterLayerParent.EnqueueLoadAwareMessage`. The sibling code has already moved on. The dropoff, spawner, bounds and autocomplete logic all call `EncounterLayerParent` without `this`. The objective list UI and the result constructor now treat `ObjectiveStatus.Active` as the in-progress state, where they used to check `Pending` and `Nothing`. So this file is one of the stragglers. The cause is renamed members, not a logic bug.

The fix is to map each old name to its current one rather than restructure anything. The in-progress guard becomes `ObjectiveStatus.Active`, which matches the comment that checks are queued only while the objective has not yet succeeded. The success-time tagging becomes `ApplyTagsWhen.OnCompleteObjective`, and I'll update its comment to match. The despawn loop uses `EncounterLayerParent` directly, as the other files now do. The dropship default becomes `DropshipAnimationStyle.Angled`. I could wrap the renames in aliases or keep shims in the enums, but the other files already switched outright, so matching them keeps the codebase consistent. The `BattleTech.ContentManagement` import is unused here, so it goes. Several other files are dropping unused imports in the same pass.

The edge cases are semantic. I need to confirm that `Active` covers exactly the states `NotSucceeded` used to cover. If the old value also matched a failed objective, region events would behave differently after failure. I also need to confirm that `Angled` is really the style `Land_Flyby_TakeOff` described, not just a value that compiles. `dropshipAnimationStyle` is a serialized member, so encounter data that stores the style, or the apply-tags option, by name probably needs checking so that existing content still loads to the intended values.

A test should pin down three things. An occupy objective with default settings picks the expected dropship style. With `OnCompleteObjective`, tags land on occupiers exactly when success is detected. Region enter, exit and move messages queue a check only while the status is `Active` and do nothing once it has succeeded. The escape path should still despawn each occupying unit with `DeathMethod.DespawnedEscaped`.